The game declares "The Hounds won" when the hare sits on one of the side trap squares with three hounds in the surrounding block, even if some are diagonal and the hare still has orthogonal moves. A win should be called only when the hare truly cannot move.

The trap check runs only when thHare is on one of three squares: (345,265), (15,265) or the top one at (180,5). It scans the 3x3 block of offsets around the hare, counts buttons whose background is Brown, and shows the win message once intLose reaches 3. On the top square every neighbour is a legal move, so that works there. On the two side squares the hare moves only orthogonally, so diagonal hounds do not block it. For example, with the hare on button6 and hounds on 2, 3 and 10, the hare can still reach 7 or 8, yet the count hits three.

I want to keep the single scan and add a filter to the position match: a neighbour counts only if intLeft or intTop is zero, or the hare's Top is 5. That is smaller than writing a separate neighbour list for each trap square. I also need to fix the comments so they describe blocked moves rather than adjacent hounds. The test should replay games that lead to real traps, including the button6 case, and assert the exact list of win messages, so that a diagonal-only position cannot add an extra win. I am renaming it to describe a hare that cannot move.